The 96 DPI Windows baseline is written as a bare 96.0 wherever a monitor's DPI is turned into a scale factor: drag edge detection, menus, popups, and the DPI-change handler. The baseline should be defined once, so every scale calculation agrees and the intent is clear.

Today the drag handler's strip fallback divides DpiHelper.GetDpiForPoint at the cursor by a literal 96.0. It passes that scale into EdgeAtPointFn together with the home bounds to pick the body edge. The same literal appears in the tab-strip edge lookup, the shell-drop context menu, a popup's padding scale, a mouse-position scale helper and the 0x02E0 DPI-change handler. Nothing is broken. The trouble is that the baseline is duplicated and carries no name, so comments keep restating it ("144 DPI gives 1.5").

I'll add a named base-DPI constant on the existing Dpi class, next to Dpi.px, and use it at every one of these sites. It must be a double. Some sources of the DPI value, such as the masked WParam, are integers, and an integer constant would silently truncate to integer division. With a double constant, the explicit (double) cast in the mouse-position helper is no longer needed. Scale values must stay exactly the same: 96 gives 1.0, 120 gives 1.25 and 144 gives 1.5. A test should pin those values down. I still need to search for any remaining 96 literals.